The routine that reads paged 24-bit sample data into the `datos` matrix and the `tiempo` vector uses two counters named `pager` and `clear`. The names say nothing about what they count: one walks the channels, the other indexes the sample. This makes the loop hard to follow and easy to break when someone changes the indexing. I want these counters named for what they hold, in the same Spanish naming the module already uses (e.g. `n_muestras`, `n_paginas`). Behaviour must stay exactly the same.

Right now the reader keeps an Int64 `pager` as the inner loop variable, running from 0 up to but not including `nC`. It selects the row of `datos` where each decoded 24-bit value goes. That value is sign-extended by subtracting `max16` when `bytepartial[2]` is 128 or more. A second Int64 `clear` starts at 0, is printed, and indexes both the column of `datos` and the `tiempo` entry. It feeds the progress fraction against `header.n_muestras * (n_paginas + 1)` and is incremented once per sample. So `pager` is really the channel index and `clear` is the running sample index. Neither name fits, and "pager" even suggests it counts pages, which `n_paginas` already covers.

I will rename them `canal` and `muestra` to match the surrounding vocabulary. This is a pure rename. Every read and write of each counter has to change together: the declaration, the loop header and bound, both `datos` assignments, the `tiempo[muestra - 1] + coord` recurrence and its `tiempocoord` seed, the increment, the progress call, and both Console.WriteLine calls. I should check that nothing else in the method or enclosing scope already uses `canal` or `muestra`, or the rename would shadow or clash. `muestraG`, the byte offset into `bytepage`, is a different thing and keeps its name.

No logic changes, so a test only needs to confirm the output is identical. Read a known file before and after the rename and compare the `datos` and `tiempo` contents and the returned value, including the early `-1` path when the stream ends.